The API test suite repeats the same setup plumbing in several places. Pairing a till through pairing-info and pair, signing in with a till's registration token, and proving presence with the first-run setup code are each written out by hand in the terminal, update, print-device and shared-database tests. The shared-database suite also keeps its own copy of the whole test host just so it can reuse a data folder across restarts and swap in a recording restarter. I want one test host that all of these suites share, so that a change to any of these flows is made in one place.

ApiHost is a sealed WebApplicationFactory<Program>. Its Root is a fresh temp folder built from a GUID, and Dispose always deletes that folder. CreateOwnerAsync builds its own client carrying the X-Alnerio-Setup-Code header. LoginAsync only sends email and password. Because of this, each suite that needs a till posts to /api/terminals/pair itself with the tenantId and pin from pairing-info. Each one also posts to /api/auth/login with terminalRegistrationToken added. SharedDatabaseTests goes further: its SharedHost derives straight from WebApplicationFactory and repeats the Production environment, the db-path setting, the setup-code client and an owner sign-in.

SharedHost cannot reuse ApiHost for two reasons: ApiHost is sealed, and its root is always a new folder that gets deleted on dispose. SharedHost needs the opposite. It starts over a root the test keeps across several starts and deletes itself. So I will unseal ApiHost and add a protected constructor that takes a root. The public constructor keeps creating the temp folder and records in _ownsRoot that it owns it, and Dispose returns before deleting when _ownsRoot is false. ClearAllPools still runs in both cases, which matters because the next start opens the same SQLite file. The public constructor keeps the "alnerio-api-" prefix, so existing fixtures behave as before.

I prefer this to a constructor flag or a settable Root. It keeps Root read-only, and only a subclass can choose a foreign folder. SharedHost can then call base.ConfigureWebHost and add only its IServerRestarter override with ConfigureTestServices. The override has to run after the base configuration, so calling base first is the right order.

Next come the helpers. PresentClient moves out of CreateOwnerAsync as a public method, so SharedHost's presence checks keep working without its own copy. It reads the setup code through the existing SetupCode property instead of joining root, "secrets" and "setup-code.txt" by hand. LoginAsync gets an optional terminalRegistrationToken and only adds the field when it is non-null, so ordinary logins send the same body as before. PairTillAsync(owner, terminalName = "Till 1") reads pairing-info with the owner client and pairs with an anonymous client. It returns the raw answer, and callers pick out terminal.id and registrationToken as they do today. One edge case: PrintDeviceTests currently passes its own _branchId rather than the pairing branchId. The helper uses the pairing branchId, so I need to check that these are the same branch in that test. It is probably the default branch.

Elsewhere, SignedInOwnerAsync in SharedHost can go, replaced by CreateOwnerAsync plus LoginAsync and Bearer. Note that ApiHost's LoginAsync already returns the "auth" object, so callers must read accessToken from it directly. The Mvc.Testing using there is no longer needed. PrintDeviceTests drops LoginAtTillAsync, and UpdateTests and TerminalTests use the pairing helper.

No new behaviour is under test, so the existing suites are the check. Terminal pairing and till login must still pass. The update test must still see the reported terminal version. The print test must still route a till sale's receipt to the till host's printer. The shared-database restart flow must still survive multiple starts over one root without the folder disappearing between them.